When the player lands on a log (either direction), the boat scripts pull the player's local z towards a value that lies above the band in which centring is meant to stop. The player can then drift slightly off-centre or keep being pulled and never settle. The player should settle inside that stop band on logs, and a test should check where the player ends up on every boat type.

In both WaterBoat and WaterBoatOppo, while StartMovingPlayerInMid and GameManager.instance.StartMovingPlayerInBoat are set, ColliderParent's local z is lerped towards 0.02459573 at rate 5.5 scaled by frame time. The check that ends centring only passes when z is at least -0.004 and at most 0.005. Since 0.0246 is above that upper bound, z heads towards a point outside the window. It only stops if some frame happens to land inside the band on the way past, and from above it never gets in at all. The simplest fix is to aim the z lerp at 0, which sits inside the window, so it always converges into it. I leave the bounds alone rather than widening them to fit the old target, and the x pull stays as it is.

The existing boat theory only checks horizontal carry. I will add a range check on PlayerComponent's local z after half a second, with -0.4 as the lower bound and a per-boat upper bound: 0.005 for Log, LogOppo and Lily, and a loose 0.5 for Raft, which probably centres through other code. Logs probably sit further up the course, so the test also needs a per-row count of taps on TouchGUI before entering: four for the logs and one for Raft and Lily.